Serializing this class fails. Its six properties a through f are all declared as float, but their XML element attributes declare the XML data type as "double". XmlSerializer refuses to build a serializer for the type when the declared data type does not match the property's CLR type, so these objects cannot be written to or read from XML. The element names, order and descriptions should stay as they are, with each attribute's data type matching the float properties so serialization works again.

Properties a, b, c, d, e and f in this sce_1_1_0 class are each declared as float. Each one carries an XmlElementAttribute with its element name, an Order from 0 to 5, and DataType="double". XmlSerializer maps the XSD type "double" to System.Double, not System.Single. When it reflects over the class and finds a float member declared as "double", it throws while building the type mapping. That means the whole class, and probably any type that contains it, cannot be serialized or deserialized.

There are two ways to fix this. I could change the properties to double, but that changes the public API and the backing fields, and any callers that expect float would need to change too. I would rather bring the metadata in line with the type that is already there, so I will set DataType to "float", which is the XSD type that maps to System.Single. The element names, the Order values and the empty Description attributes stay exactly as they are, so the element layout in XML does not change. A value written with the wrong precision is not a concern: with the old attribute nothing could be serialized at all, and xs:float is the correct representation for a Single.

Other classes generated the same way in this namespace may have the same mismatch, so I should search for other float members marked "double". That is outside this file, though. For a test, I want to construct an XmlSerializer for this type and confirm it does not throw. I also want to round-trip an instance with distinct values in a through f and check that the values and the element order come back unchanged.